The tab control's mouse-hover handling and its drawing routines use single-letter names for almost everything: the graphics object, the tab index, the tab rectangle, the image and its size, and the rectangles used for hit-testing. Reading or reviewing this painting code means keeping track of what each letter means, which makes bugs easy to miss and changes risky. Rename these parameters and locals to descriptive names so the code reads clearly. Rendering, hover tracking and every other visible behavior of the control must stay exactly as it is now.

The code works as intended; it is just hard to read. In OnMouseMove, after the early return for an empty control, a one-pixel Rectangle named p is built at the cursor. Each tab's rectangle r from GetTabRect is tested against it, and _hoveredTabIndex is set on every hit. Since the loop never breaks, the last matching tab wins, and if nothing matches the old index stays. DrawTabControl takes its Graphics as a, fills the strip with TabMenuBackColor according to Alignment, and calls DrawTab(a, n) for each page. DrawTab then works with b for the index, d for the rectangle, e for the image and g for the image size.

The cause is only naming. Every line in DrawTab has to be decoded first: d is the tab rectangle rebuilt at the strip's edge, e is the ImageList entry looked up by ImageIndex with ImageKey as the fallback, and g is ImageList.ImageSize, passed along even for tabs without an image. The comments already explain these points, but the names work against them. Descriptive names fix this: graphics, index, rect, image and imageSize in DrawTab; graphics in DrawTabControl; and pointRect and tabRect in OnMouseMove.

I am limiting this to renaming and not restructuring anything, even though some of the code invites it. The hover loop could break on the first match, and the catch-based ImageKey fallback could become an explicit check. Both of those would change behavior, though. A break would make the first tab win instead of the last. Replacing the try/catch would change which image is chosen when the lookup by ImageIndex fails. The four almost identical Alignment switches could also be merged, but that is a separate change with its own risk. This pass should mean that reading the result tells you what the code already does, nothing more.

I have to check for collisions and shadowing. In DrawTab, the new local image is lowercase, so it does not bind to any Image member. The earlier helper that fills borders has its own graphics and rect parameters, but its scope is separate. OnMouseMove keeps e as the event args, and that is a different e from the old image local in DrawTab, so nothing conflicts there. The loop variable n in DrawTabControl and pageBrush in DrawTab stay as they are. I should still confirm that no field called index, rect or image could confuse a reader where this. is left out. I also need to confirm that nothing calls DrawTab or DrawTabControl with named arguments. They are private, so any such call would have to be in this file and would break at compile time if I missed it.

No other code needs to change. Every call to DrawTabButton keeps the same argument order: graphics, index, state, rect, image, imageSize. The selected tab still fills the page area beside the strip. When TabMenuVisible is false it still fills the whole control and returns before drawing the button. A hovered tab still uses TabButtonHoverState only while MouseState is HOVER, and otherwise uses TabButtonIdleState.

A test should confirm that behavior is unchanged, not that names changed. For each Alignment, with the menu visible and with it hidden, rendering the control to a bitmap should give the same pixels as before. Also worth checking: moving the mouse over overlapping or edge tab rectangles still picks the last intersecting tab; moving off all tabs keeps the previous hovered index; a control with no tabs returns without touching the index; and a tab whose ImageIndex lookup fails still falls back to its ImageKey image.